When images are converted to PDF, some pages come out wrong. An image whose aspect ratio doesn't match the page, such as a 1500x2000 photo on a 595x842 page, is scaled wider than the page, so its sides are cut off. Images written to an in-memory stream and then read back can also fail or come out empty. Every image should fit entirely on its page, centred, in both the list-based and single-image conversion paths. The in-memory round-trip should reliably produce the image. Per-page graphics and image objects should not pile up while a long document is being built.

Right now each conversion path picks a fitting rule from the image's orientation. A portrait image takes the full page height and a width derived from the ratio. Otherwise it takes the full page width and a height derived from the ratio. Nothing checks the other dimension afterwards. As the comment notes, 1500x2000 on 595x842 gives a width of about 631, which is wider than the page. px then goes negative and the sides are cut off. The same can happen to height when a landscape image sits on a page that is too short. The list version, using width, height and ImageInfos.Ratio, and the single-image version, using pwidth and pheight, share this flaw.

I'll keep the existing orientation-based first guess and add two clamps after it. If the width exceeds page.Width, scale both dimensions down proportionally so the width equals page.Width. Then, if the height still exceeds page.Height, scale both down again. Running them in that order keeps the aspect ratio, and the result always fits inside the page. The centring through px and py stays correct because both offsets become non-negative. I could rewrite the rule as a single min(page.Width/w, page.Height/h) scale. The clamps are a smaller change, though, and leave the existing branches readable. The comment in the single-image path has to be updated to describe the new behaviour.

Separately, several places save an image into a MemoryStream and pass it straight to XImage.FromStream. Because the position is still at the end, the reader sees no data. I'll rewind each stream to position 0 before reading: the JPEG stream in the using block, LocStream, and LStream. The old comment explicitly says LStream was not rewound, so it needs to change. In the LocStream path, the XImage was created inline and never disposed, and gfx wasn't disposed either. I'll keep a reference to the image, then dispose it and gfx after drawing, before the document is saved for that page.

Tests should check three things. First, a portrait 1500x2000 image on a portrait A4 page gets drawn with a width no greater than page.Width and a non-negative px. Second, a wide landscape image stays within page.Height. Third, each stream-based path produces a PDF that actually contains the image.